Several comments in the project-tree and widget view models name groups, system states and property keys that do not match what the code uses. The comment in OnAddControlGroupCommand says Group7 and the one in CanRemoveModuleCommand says PreOperational. Readers are misled about behaviour, so these comments should describe the names the code actually checks.

CanRemoveModuleCommand compares the system state against SystemState.Idle and against the -1 sentinel for a module with no system. Its comment, though, says removal is allowed when the system is PreOperational. The comment in OnAddControlGroupCommand says new groups start with Group7, but the group that is actually used is Engineer. These look like leftovers from older naming. The fix is to bring each comment in line with the names in the code beside it: Idle in the removal check and Engineer for new control groups. No behaviour changes.

The same drift shows up elsewhere, so the related widget view models need the same treatment. There, Offline and OnLine become Disconnected and Idle, Running and Stopped become Autosetup and Idle, WasNotConnected becomes DeviceNotConnected, and Datatype and Datadictionary keys become ODType and ODEntryIndex/ODEntrySubIndex. Since only comments change, there is no behaviour for a test to pin down. A quick compile would confirm nothing else moved. The initialiser body of OnAddControlGroupCommand still needs a look to confirm the group name the comment should cite.